When a client fetches messages, the originator filter does the opposite of what it should. The intent is for clients to skip the messages produced by their own changes, while receiving everything from other originators and any messages that carry no originator at all.

Right now GetOriginatorQuery combines two conditions with And. One is a Not check on metadata:originatorId and the other an Eq match against the given originatorId. That narrows results to the caller's own messages, at best. It also pairs an equality match with a negation on the same field, so it may return nothing. The controller applies this query whenever SecurityExtensions.GetOriginatorId yields a non-empty id, and its comment describes narrowing to that originator's messages. So the behavior and the description agree with each other, but both are wrong for what clients need.

The fix is to invert the predicate. A message should pass when metadata:originatorId does not exist, or when it is not equal to originatorId. That means Exists with false, combined by Or with Ne. A bare Ne is not enough, because whether it matches a missing field depends on the search backend, and the Exists branch makes messages without an originator pass explicitly. The controller comment has to be rewritten to match. Tests should pin down three cases: the caller's own message is excluded, another originator's message is included, and a message with no originator field is included.